Test taps are simulated in several slightly different ways. ClickOnPage and one test class send press, release and click in the same frame, but a card treats a press and release within one frame as no tap at all. Every simulated tap should behave like a real NGUI tap, and there should be one consistent way to do it.

Today ClickOnPage finds the named object under the given page in ActiveUIPageDictionary. It sets UICamera.hoveredObject and sends OnPress true, OnPress false and OnClick back to back, then calls RunUntilIdle. GameHost.Click(string) does the same. AroundTests has its own Tap helper that skips hoveredObject. StoreTests has a Tap that waits a frame between press and release but never sends OnClick. The cause is these duplicated, diverging copies. A card only registers a press and release that happen in separate frames.

I'm adding a GameHost.Click overload that takes a GameObject. It sets hoveredObject, presses, steps the engine once, then releases and clicks, and returns RunUntilIdle. The string overload calls it, ClickOnPage calls it, and both test Tap helpers go away. I need to check that the extra frame and the added OnClick don't disturb the existing achievement, reward, mailbox and store tests. Those tests should still pass, including the "INVENTORY FULL" screen text.